The name-editing property setters in the Pgd business layer all do the same thing: convert the text to traditional Chinese, then re-encode it in code page 932. Each file calls the intermediate UTF-16 byte array something different (Unicode, Buffer_1, bArray), which makes them harder to read and compare side by side. One consistent local name is wanted everywhere, with no change in behaviour.

In this file the Name and Pronounciation setters on BeachHeadName_Mod store the StrConv result, get its UTF-16 bytes with Encoding.Unicode.GetBytes, and pass those bytes to Encoding.Convert with code page 932. The local that holds them is called Unicode. That is PascalCase, unlike normal C# locals. It also reads almost the same as Encoding.Unicode on the same line, which is confusing. The sibling classes for ArmsOfServices_Mod, Technique_Mod and Skill_Mod do the same work under the names Buffer_1 and bArray. I will use the lowercase name unicode in all of them, because it says what the buffer holds (the Unicode encoding of the converted text) and follows normal local-variable casing.

This is only a rename inside each setter's scope. The arguments to Encoding.Convert, the source and target encodings, and the assignments to NameBytes and PronounciationBytes stay the same. I could pull the repeated conversion into a shared helper, but that would change structure across many classes. Here I only want the naming to line up. Nearby cleanups, such as the Technique id parsing, can be tidied at the same time without changing logic. A test that sets a name containing simplified characters should still produce the same traditional string and the same 932-encoded bytes as before.